The authorization code has misspelled identifiers. The private helper for unregistered profile permissions is named "Unregistred", and the auto-provisioned user context variable is named "Provisionned". The spelling should be corrected so the names read correctly and are easier to search for, with no change in behavior.

In the permission setup, the method that flattens profile permissions hands the flattened list to a private helper spelled AddUnregistredProfilePermissions. I rename it to AddUnregisteredProfilePermissions at both its declaration and its call site. The method is private, so the rename probably touches nothing outside this class. Still, I want a quick search for the old name to rule out reflection or string-based references. Nothing in the body or the List<PermissionDefinition> parameter changes.

The same typo pass covers UserAuthorizationInfoProvider. There the local autoProvisionnedUserContext becomes autoProvisionedUserContext at every use: the handler loop, the AssignedProfiles iteration and the AssignedRoles check. The AutoProvisionedUserContext type is already spelled correctly. A rename is the right size for this; no restructuring is needed. The only real risk is missing a reference, and the compiler will catch that. The existing authorization tests should pass unchanged, and no new tests are needed.